The battle scene builder is missing several small helper components that the game's scripts expect. The win panel has no celebration effect. The battle manager is not marked as a fight scene. The skill-4 mark has no short-lived blast. Scenes built this way should carry these pieces so the behaviour matches the real game.

Right now the battle builder makes the win panel with only its reward slots, kill count, time and buttons. BattleManger gets a BattleManager with _maxRoom set to 9 and nothing else. The Skill4Mark prefab is a bare object with AutoDestory_Effect at 0.5 seconds. MainUI is getting ISFightScene, TouchEffect, UIDepth and similar helpers through small static builders in the shared Scenes partial class. The battle scene should follow the same pattern: the header comment there already says ISFightScene goes in the battle and AutoDestory goes on the skill-4 blast.

I'll add ISFightScene to the BattleManger object with IsFightScene set to true. MainUI adds it without setting the flag, so the default probably means "not a fight". For the skill-4 mark I'll add a child "Skill4Blast" with AutoDestory at 0.25 seconds. That is shorter than the mark's 0.5, so the blast finishes first and the parent's cleanup covers it either way. I'll call BuildWinEffect(win.transform) before the content is made, so the effect sits behind the rewards. BuildWinEffect still has to exist in the partial class; I need to check it is there, or write it like BuildTouchEffect. A test should check the flag, the blast lifetime, and that the effect child comes first under Win.